In the procedural texture code that paints the golden trim on the cloth, the hem band calculation goes through a redundant local copy of v. The extra name suggests some remapping of v that doesn't exist. The request is to tidy this so the trim logic reads directly, with identical visual output.

Right now the gold trim block assigns `bv = v` and then only uses `bv` as the input to the two `Band` calls for the hem lines, at 0.045 and 0.070. Nothing else touches `bv`. The name implies a transformed coordinate, for example a flipped v, and the comment right above is about row 0 being the bottom of a Unity texture. So a reader could reasonably wonder whether a flip was meant to happen and got lost. It wasn't: the comment says the peaks sit near v = 0, which is the bottom hem, and that holds with plain v.

I'll drop the alias and pass `v` straight into `Band`. The side stripes built from `xm` and the gold lerp stay as they are. I'm not adding a flip, because that would move the trim to the top edge. The output has to stay pixel-identical, so a test that compares a generated texture before and after, sampling near v = 0.045 and v = 0.070, pins this down.